The zone check in the connection parameters form, which colours zones that share the same index on a fibre channel, does nothing whenever the subsystem has more than one fibre channel. The zone grid shows only one channel at a time, so it holds fewer rows than the subsystem has zones, and the check gives up. Even when it does run, it assumes grid row positions line up with the CSV zone list. Duplicate-index zones on the displayed channel should be flagged correctly no matter how many channels the subsystem has.

Right now the check reads the zone count from `CSVInterface.listZONE` and returns early if `dataGridView_Zone` has fewer rows than that. Past that guard it walks `listZONE` with `j` and uses that same `j` to index the grid rows it colours and gives tooltips to. So it treats grid row `j` and list entry `j` as the same zone. That only holds when the grid lists every zone of the subsystem in CSV order. The grid shows a single fibre channel, so on any multi-channel subsystem the guard fires and nothing gets checked. Lowering or dropping the guard alone would not fix it, because rows would then be painted against the wrong zones.

The grid already carries a link back to the list: cell 7, IndexCSV, stores each zone's position in `listZONE`. I will keep looping over the list with a new `indexZone` and look up the grid row whose cell 7 matches that index as a string. That row becomes `j`, and all the existing row-painting code keeps using it unchanged. If no row matches, the zone belongs to a channel that is not displayed, and I skip it. Its row is not touched, and it also does not enter the duplicate-tracking arrays, since those are filled later in the loop body. The reads of `FibreNumber` and `Index` switch to `indexZone`. The guard goes away. Searching the rows once per zone is quadratic, but zone counts are small, so I prefer that to building and maintaining a separate map.

The test setup should define a subsystem with `fibreChannels` set to "2". Its first CSV zone should sit on channel 2 and be followed by channel-1 zones with a duplicated index. That puts the channel-2 zone at the front of the list, so grid rows and list positions no longer line up. The test should then confirm that the two colliding channel-1 rows are still coloured and the unique row is not.